Exporting a result whose settings include a parameter array is broken. Arrays with more than one element probably fail, because the same key is added once per element. Where array elements are written to the file, the output is not the element's value. Exports should carry every element's value in its SCPI form.

When the converter meets an IParameterArray, it loops over the parameters and calls output.Add(key, ...) once for each one. Every call uses the same key. If output behaves like a Hashtable, as its Add probably does, the second element throws. An array of one element works only by luck. The fix is to gather the converted values first and add them once, as an array under the key. Each element still goes through ConvertToScpiEquivalent, so the per-value formatting stays the same. I have to check that anything reading this key now handles an object array instead of a single value.

In the writer, an array element is indexed and then handed to ConvertToScpiEquivalent as the parameter object itself, not its .Value. So the conversion sees a parameter rather than a number or string. It should get the element's Value, the same way the scalar path does. The existing Size bound check stays as it is. A test should export a measurement whose header holds a multi-element parameter array. It should check that the export completes and that each element's converted value shows up in the file.